The lamp control decodes its colour byte with bare numbers: 0x40 for the fast flash pattern, 0x80 for flashing on, 0x0F for the colour nibble, and the cases 0 to 4 for grey, yellow, green, blue and white. The bar control decodes the same colour nibble with its own copy of these numbers. Anyone reading either control has to rely on the comments to know what each value means, and the two controls could drift apart. Both should read these codes from one shared, named definition. The file also has some leftover clutter, such as a declared but unused local and redundant casts, that should be removed. Behaviour must not change.

Right now the lamp's value handler masks vTemp with 0x40 to choose m_FlashMode, with 0x80 to set m_FlashFlag, and with 0x0F to pick the colour. The switch on the colour nibble then uses the literals 0 through 4. Code 0 turns on m_ColorGray and forces m_FlashFlag false. Any value that none of the cases match drops into the red default. The bar control repeats the same nibble decode and the same 0 to 4 cases. The meaning of these bits is a protocol, and it lives only in comments.

DTMCommon probably already defines these codes in DTMConsts: CLECCOLOR_FLASH_MODE1, CLECCOLOR_FLASH, CLECCOLOR_COLOR, and CLECCOLOR_GRAY through CLECCOLOR_WHITE. I'll import that namespace in both files and use those names instead of the literals. I prefer this to adding private constants in each control, because the point is to have one definition. It's worth checking that the DTMConsts values are exactly 0x40, 0x80, 0x0F and 0 to 4. If any of them differ, the decode changes without anyone noticing. Because they are used as case labels, they must be compile-time consts, and the compiler enforces that. They must also be integer types that compare properly against vTemp and newcolor.

Alongside this I'm tidying the file. The LinearGradientBrush local grad in the paint routine is never used, so I'll delete it. The (float) casts on the CenterPoint arguments are redundant because the int expressions convert implicitly, and the int operations are still evaluated first. That means wo / 2 stays integer division, exactly as before. The (int) cast on the WS_EX_TRANSPARENT literal is also redundant. The other files get similar small cleanups: ValidateVariable returns false directly, and DoOnUpdate uses m_Value0 in place of a temporary local. This image-name lookup keeps the behaviour the comment describes: the value "2" still loads picDataSource2.Image.

The edge cases stay the same. Colour code 0 is still grey and still never flashes, even when bit 7 is set. Values 5 to 15 still go to red. The bar control's grey case does not clear flashing, and I'm not changing that here. Only the literals change.

A test should feed the lamp representative bytes and check m_Color, m_CenterColor, m_FlashFlag, m_FlashMode and m_ColorGray. Useful bytes are 0x00, 0x80, 0x82, 0xC2, 0x01, 0x03, 0x04, 0x05 and 0x0F. It should check that 0x80 still comes out grey and steady, that 0x05 and 0x0F match, and that the bar control gives the same colours for the same nibbles.